The static Random used to pick computer player names is called ComputerName. That reads like it holds a name, not a generator. Next to the ComputerFirstName and ComputerLastName arrays, the name-building call is easy to misread. The field should have a name that says it is the random source.

Right now the name-picking method formats a first name and a last initial. It indexes ComputerFirstName and ComputerLastName with ComputerName.Next(0, Length). Next's upper bound is exclusive, so every entry can be drawn. Because the generator is named like a string, ComputerName.Next(...) looks at a glance as though it calls something on a name. It also sits awkwardly beside two arrays with nearly the same prefix. I am renaming the field to ComputerNameRandom so its role is plain, and I am updating its two uses in that method.

I am leaving behaviour alone. It is still one shared static readonly Random, with the same bounds, and duplicate names are still possible, as the comment already says. The field is private, so nothing outside the class can refer to it. I should still search the file for any other use of ComputerName before building. No new test is needed. Existing tests of name generation should pass unchanged, and they could check that the result is one entry from each list separated by a space.